The interop wrappers use a different name for the local that holds the value returned by InteropTrace.Log.BeginNativeCall in nearly every file. It appears as interopId, nativeCallIdx, interopTraceId, nativeCallId, and in one place startTimeStamp, which wrongly suggests a time value. That makes the wrappers harder to read, compare and grep, and it hides the fact that every call site follows the same begin/end tracing pattern. I want one clear, consistent name used in all of the wrappers. Behaviour, trace output and native call order should stay exactly as they are.

Each wrapper method in the WMTS layer info class follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and Handle, keeps the returned long, makes the native call, and then passes that long to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. Here the local is called interopId. In the WMTS service class it is nativeCallIdx in the callback setters and interopId elsewhere. The array builder uses interopTraceId, the Arcade console context uses nativeCallId, and the portal inquiry uses startTimeStamp held in a var.

Nothing is functionally broken. The cost is for readers and maintainers. The value identifies one begin/end pairing, so a name like startTimeStamp is misleading: a reader might think EndNativeCall works out a duration from it. The mix of names also makes it hard to search for every trace pairing, or to check in review that each Begin has a matching End using the same variable. I'll settle on callId. It says what the value is, an identifier for one native call, and it is short enough for the lines that are already long.

I could leave every file as it is and only pick a name for new code. That keeps the drift going and does nothing about the misleading timestamp name. I could also wrap the begin/end pair in a helper or a disposable scope. That would change how each call site is written, add an allocation or a struct, and put the trace calls in a different order relative to GC.KeepAlive and Interop.CheckError. The comments in this file stress that ordering, for example the note that HandleRef keeps the wrapper reachable while its handle is read. A pure rename of a local keeps every statement in the same place and the same order, so that's what I'll do.

The edge cases are about scope and shadowing. Each property getter or method has its own block, so callId cannot clash between members. I need to check that no method already has a parameter or other local called callId, because that would make the rename a compile error or, worse, change which value gets passed. In the portal inquiry the local is declared with var and assigned the return of BeginNativeCall, so only the name changes there; whether it stays var or becomes long is a minor style choice. The getters that return strings pass IntPtr.Zero as the result handle. The collection getters pass onStack_result.Handle. Those arguments stay untouched.

The rename has to reach every generated-style wrapper that uses this pattern, not only the files named above. I'll grep for BeginNativeCall across the project and check that each binding uses the new name and that the matching EndNativeCall or HandleDestroyed refers to the same local. If the wrappers are produced by a template somewhere, that template probably needs the same name too, or the inconsistency will come back. That still needs a look.

There is no behaviour to test beyond what existing coverage already does. The build must succeed, and the existing interop tracing tests should still see matched begin and end events with the same identifiers for each native call. A useful guard would be a simple source check, or a review checklist item, saying that BeginNativeCall results are always stored in callId, so new wrappers don't drift again.